Plates are sometimes never processed. When a plate is queued just as the processing worker is finishing, a new worker starts but immediately logs "Invoked on another thread" and exits. The plate stays in the queue, and processing can stay blocked until something else restarts it. The same can happen after a worker fails with an error. A worker started after the previous one has finished with the queue should always be accepted and should process the waiting plates.

`ProcessPlate` uses `_processFramePlatesThreads` to guard against a second concurrent worker. When the queue is empty, it clears `_processingPlate` under `_plateQueueLock` and breaks out of the loop, but it only decrements the counter later, in `finally`. `AddToPlateQueue` shares that lock and probably starts a new worker when it sees `_processingPlate` false. So there is a window: the old worker has released the flag but still holds the counter, and the new worker's `Interlocked.Increment` returns more than 1. The new worker is rejected. The plate it was meant to handle probably waits, and `_processingPlate` is probably left set by `AddToPlateQueue`, so nothing else starts a worker. The catch path is worse. It clears `_processingPlate` outside the lock, before the head plate is removed and before the decrement.

The ordering has to be: release the counter first, then clear the flag under the queue lock. On the normal exit I decrement inside the existing lock block, just before clearing `_processingPlate`. I record that in a local `released` flag so `finally` does not decrement a second time. For the exception path I drop the early clear in `catch`. In `finally`, when the counter has not been released yet, I decrement it and then clear `_processingPlate` under `_plateQueueLock`. Doing all of it in `finally` alone would not work for the normal exit, because the empty check and the flag clear must stay atomic with `AddToPlateQueue`. A test should queue a plate while a worker is exiting and check that it gets processed. It should also force an exception and check that a later add starts a worker that is accepted.